The add-licences wizard does not yet guarantee two things. When a serials file lists the same serial more than once, that serial should be added only once. When activation of a serial is refused, pressing Activate again should retry that serial in its existing grid row, reuse its existing result and show the fresh status, with no new entry. Both cases matter because users often merge serial lists and retry failed activations. Each case needs a regression test so a future change cannot quietly break it.

The current test writes a serials file with Serial1 and Serial2, walks the wizard to the activation page and presses buttonActivate once. It then pumps Application.DoEvents until the button is enabled again, with a one-minute limit. It expects a single grid row whose Tag is an ActivateSerialsPage.ActivationResult with a "refused" status, shown in columnStatus on a red background. The test never checks a repeated serial, and it never presses Activate a second time. Either behaviour could therefore regress without any test failing.

For the duplicate case, I add Serial1 again at the end of the serials file. The existing Assert.Single on the grid rows, together with the later steps that save the licence, should then catch a serial that gets added twice. I need to confirm in the wizard code that duplicates are dropped when the file is read. If they are not, that code has to change as well.

For the retry, I move the click and wait loop into a local Action so the second press waits the same way as the first. I considered copying the loop, but that leaves two places to keep in step. Before the second press I set the status cell to null, so a status that was never rewritten cannot pass by accident. Afterwards I assert that row.Tag is the same ActivationResult instance, and that the cell again shows its status. The same row variable is reused, which probably means the row is not rebuilt. I leave the refusal details as they are.